Printing or saving a hotel event offer can leave things half-done when the PDF export fails. The offer print row may be written with no usable file. A failed export may leave the transaction it was using without a clean end. Opening the generated PDF also waits on a viewer process even when that process never started. When the report cannot be produced, the print should be abandoned cleanly, with nothing partial left in the database. The temporary PDF should only be waited on and deleted when the viewer actually launched.

Right now, when the administration button isn't checked, the insert command gets its file parameter straight from SaveReportIntoDB(). If that returns null, we still go ahead and insert the offer print row with a null blob. The insert uses DBUtils.dbTransaction, but nothing at this point begins that transaction. The pdf-export catch block further down logs "Error in export to pdf", shows the insert error and returns, so whatever was already executed is left uncommitted and isn't rolled back either.

So I'll store the SaveReportIntoDB() result in a local first. If it's null, I bail out before touching the database at all. I'll call DBUtils.BeginTransaction() just before I assign command.Transaction, and in the export catch I'll call DBUtils.Rollback() before returning. I'm guarding the null up front instead of letting the insert fail, because it's cheaper and no rollback is needed. The administration path still passes DBNull on purpose, so that branch stays as it is. I still need to check that the normal success path commits, and whether a transaction might already be open when BeginTransaction is called.

In the open-PDF routine, proc.Start() already returns started, but we ignore it and call WaitForExit and File.Delete regardless. I'll do the wait and the delete only when started is true, and the function still returns true. Tests should cover three cases. First, a null report produces no insert. Second, an export exception leaves no new print row and no change to the print number. Third, a viewer that doesn't start doesn't hang and doesn't throw.